When easing is enabled on the dashboard, calling SetInfo to reconfigure a circular or linear gauge does not stick. SetInfo resets the value to the new minimum, but the value then drifts back toward the previously eased target. After SetInfo, the gauge should stay at its new minimum.

In SetInfo, both the circular and the linear branch set Scales[0].MinValue and MaxValue, and then write Scales[0].Value = min directly. The easing helper stored in m_listGaugeEasing for that gauge is never told about this. If a value such as 77 was set earlier with DoEasing on, the easer probably still holds 77 as its target, or is still animating toward it. Its next step then moves the scale away from min again. The fix is to call m_listGaugeEasing[(ValueGaugeType)gaugeType].animate(min) right after the direct assignment in both branches. That retargets the easer at the new minimum, and the immediate Value = min keeps the jump instant rather than animated. How animate behaves when it is already at its target, or when easing is off, still needs a look.

The test should enable DoEasing and set 77. It should pump messages until GetValue reads 77, then call SetInfo(10, 100). After roughly 0.3 s of further pumping, GetValue should still be 10. It should cover both CIRCULAR_GAUGE_LEFT and LINEAR_GAUGE_LEFT.